The meta tests fake app lifecycle events by broadcasting OnApplicationFocus straight through the engine loop. That is not how the host delivers them, and a real device sends more than a focus change. Leaving the app mid-run should also be covered as a pause followed by a resume, in the same order the engine uses. Separately, nothing checks what happens when the saved preferences file is cut short. A truncated save should not break startup. The game should start as a fresh install: tutorial again, default money, and the system language.

Today the settings test, the reminder test and the mid-run test all call EngineLoop.SendToAll("OnApplicationFocus", ...) directly. That reaches every behaviour that has the message, but it goes around the host. Other tests, such as the new HostTests, already drive the game through HostStart.Command. When the app is backgrounded on a device, the engine sends focus lost and also application pause. Our mid-run check only ever sends the focus half. So the test cannot tell whether the Paused state comes from the focus handler or from a pause handler, and a regression in either would hide behind the other.

I want these events to go through the same command path as everything else, as "focus false" and "focus true". That keeps the tests tied to what the host actually delivers rather than to a reflection broadcast. Whether HostStart.Command already understands "focus" and "pause", or needs them wired to the existing send-to-all mechanism, still needs a look in HostStart.

In the settings and reminder tests, a focus change alone is what matters, because reminders are scheduled on focus loss. Those tests only switch the call. The mid-run test gets the full device sequence: focus false, then pause true, then the Paused assertion. On return it gets pause false, then focus true, then the Escape key that should move the game to AboutToContinue. The order matters. A pause false arriving before focus is back should not resume the run on its own, and the test still expects the back button to do that.

The save file is the second gap. After the first start, the existing test asserts money 100 and the "ch" pref at 5. I will add 250 with AddMoney and call Save, so a file exists with non-default content. Then I write back only the first half of PlayerPrefs.json, as a power cut or a killed process might leave it. I use Path.Combine with saveDir so the file is the one the host reads. After StartGame, money should be 100 again and isTutorial should be true. LoadedLanguage should be "en-GB", which should be the system language rather than whatever was stored. That pins down that a truncated file is dropped as a whole rather than half-parsed into a mix of old and default values. If the loader currently throws or keeps partial keys, that is the code to fix. I still need to check how the prefs loader handles the parse failure.

The test should end, as the others do, with EngineLoop.Exceptions empty. A swallowed exception during load would otherwise pass unnoticed. The helpers now shared from GameTest, such as TapToStart and PassTutorial, are not needed here. StartGame is enough, because it returns the Game whose isTutorial flag is the signal for a fresh start.